The custom bar control cannot serve as the video player's seek bar. The player needs to give it the video length and the current position, and then read the length back so a click on the bar can be turned into a time. Without that, seeking through the bar does not work.

Today the bar only knows its own drawing range. It keeps `_maximum`, which defaults to 100.0, and its setter ends by calling `UpdateFillWidth` and `Invalidate`. It has no idea of video length or playback position. The player code probably talks in those terms: it sets a length taken from the duration box, sets the current position, and reads the length back when mapping a click. Rewriting every caller to use `Maximum` and `Value` directly would spread bar internals through the form. Instead I am adding thin properties that store the number and forward it to `Maximum` or `Value`, so repainting stays in one place. The length getter is spelled `Vid_lenght`, and I am keeping that spelling because callers probably already use it. It returns the stored int as a double.

Edge cases need a look. A zero length becomes a zero `Maximum`, so I need to check how the `Maximum` setter and the fill-width maths handle that. Order also matters: if `Value` is clamped against `Maximum`, setting the position before the length could clip it. A test should check three things. Setting the length updates `Maximum` and the value the length getter reports. Setting the position updates `Value`. Each getter returns exactly what was assigned.